The update check always asks one fixed, hard-coded server for the latest version. That means there is no way to point it elsewhere, for example at a local test server or an alternative host. It should read the address from the settings file's `updatesaddress` entry and fall back to the usual service when that entry is absent.

Right now the update call builds its HttpClient with a literal URL, used both as BaseAddress and as the request URL. Because of that, nothing in the settings can redirect it, and tests end up touching the real service. I'm moving the address into a static on Config that starts at a default constant. The updates call then reads it from there.

EngineSettings is where it has to be wired in. ReadSettings already parses before/after pairs, so I add an `updatesaddress` branch that sets Config.UpdatesAddress. When saving, I write the entry only when it differs from the default. That way ordinary users' settings.dat files stay as they are.

One edge case: if no entry is read, the static keeps whatever value it already had, not necessarily the default. The test environment resets it to a port where nothing listens.

Tests should check two things. A settings file naming a local server leads the check to that server and returns its version and download URL. A failing server returns no answer.